The DraftBackground tool hard-codes its form layout values (minimum window size, default left/top offsets) and its supported Solid Edge version range as literal numbers. These should come from one shared definition so the tools stay consistent and future updates happen in a single place.

`FormInitialization` currently sets `MinimumSize` to `new Size(400, 300)`. Before `SetFormMode` runs, the code assigns `WindowsFormHelper.DefaultLeftOffset = 10` and `DefaultTopOffset = 120`. The resulting left and top are then written back to `dialogInfo`. Separately, the command-unlock path calls `CheckSEVersion(_SEApplication, 226, 226)`. These magic numbers are probably duplicated in sibling tools, so a new Solid Edge release or a layout tweak means hunting through several files. I'll move them into named constants on `ToolBase` (width, height, default X/Y, and min/max SE version). A local `const` in this view would only fix one file, which is why it goes on the shared base.

The new constants should hold the same values as today: 400/300, 10/120 and 226/226. That way nothing changes visibly. The offsets only seed a fresh placement. Any position already stored in `dialogInfo` still flows through `SetFormMode` as before. A test should pin down three things: the minimum size, a first-run default position, and the version-check outcome for a 226 application, all identical to the current behaviour.